The test code reaches private controls and methods on forms through long inline reflection chains. For example, it casts the result of typeof(FrmStatusNFCe).GetField("timer1", Todos).GetValue(status) to Timer, and it invokes ProcessaEvento through GetMethod(...).Invoke with a hand-built object array. These expressions repeat across many tests. They hide what each step is trying to do, and each one names the concrete form type again even when the instance is already known. I want these private-member accesses to be short and readable, and the tests must behave exactly as they do now.

Right now every private access is spelled out at the call site. The status-form watcher reads timer1 off FrmStatusNFCe with typeof(...).GetField(..., Todos).GetValue and a Timer cast. It sends Escape by looking up ProcessaEvento with GetMethod and calling Invoke with new object[] { Keys.Escape }. The contingency tests click cmdSalvar and cmdSairContingencia by taking the field through typeof(FrmNFCeContingencia), casting to Button, and calling PerformClick. Every one of these names the declaring type and the binding flags again, and each field read repeats the cast. Besides the member name, only the declaring type, the cast and the arguments change from one call to the next.

I plan to route these calls through two small helpers, probably shared with the other test files that change alongside this one. Campo<T>(obj, name) reads a field and returns it as T. Chamar(obj, name, params args) invokes a method. These helpers should resolve the member from obj.GetType() using the same Todos flags, instead of taking a typeof at each call. In the contingency lambdas f is typed as a plain Form, so the helper has to reflect on the runtime type. That also makes the typeof(FrmNFCeContingencia) at those sites unnecessary.

GetField on the GetType() result also returns inherited non-private instance fields, and FlattenHierarchy only adds inherited static members, but private members of a base class are never returned. That is fine here, because timer1, cmdSalvar and cmdSairContingencia are probably designer fields on the concrete forms. The helper should fail with a clear message when the member lookup returns null, rather than throwing a bare NullReferenceException. A cast to T that fails should also surface clearly.

I am leaving the fFechar SetValue and the tecla.Invoke calls alone for now. Their behaviour doesn't change. The existing tests already pin this down: the Escape loop still closes or records the status form, the contingency save still writes NFCeTipoEmissao and the justification, and leaving contingency still gets the note authorised to Status 3. Nothing new needs asserting beyond those tests continuing to pass.